When a chunk fails during offline sync, its sync record has already been saved and the error is only logged. The next sync never fetches that chunk again, so the data is silently lost. A failed chunk should make the sync fail, and a later sync should bring the chunk in.

Right now the sync loop saves the sync record through SaveChangesAsync before it calls SyncChunk with the chunk's entities. SyncChunk catches every exception, logs it as Critical and swallows it. If the detail fetch or the write fails, the record has already moved past the chunk, and the caller thinks the chunk succeeded. The existing comment even says the outcome reflects only the record save. I'll reorder so SyncChunk runs first and the record is saved only after it. I'll also rethrow from SyncChunk's catch after logging. That way a failed chunk throws with the record unmoved, and the next sync refetches it. Keeping the swallow and returning a flag would be an alternative, but throwing is simpler because the sync task already propagates a failed save.

The sibling repos need the same treatment. They should rethrow in their SyncChunk. Their worker loops should observe finished tasks with GetAwaiter().GetResult() so a fault surfaces, and they should clear _syncWorkers in the finally so no stale tasks linger. Tests should check that a data sync whose detail fetch fails throws promptly instead of hanging. A later successful sync should then hold every entity, including one created between the two syncs. Item syncs should report false on failure and then recover.